The ledger inquiries, the voucher summary and the pickers have no tests yet. A new test class for them needs the same setup the voucher tests already have: the current period string, calling a service with name/value pairs, filling voucher lines, adding a voucher through the screen and marking a voucher posted. Today those helpers are private to the voucher tests. The new tests should reuse them rather than copy them, so both suites build data the same way.

VouchersTests keeps its fixtures as private static members. Perd is the current month as yyyyMM. Call builds an EIInfo from name/value pairs and invokes a service. Lines fills the lines of a voucher on a Screen. AddVoucher sets the voucher type to 1, presses F3 and returns the message. MarkPosted updates a voucher's status to 30 directly in the Sqlite test database. The inquiry tests I am writing need the same period and need to store periods, voucher types, accounts and opening balances through acaam8_ins, acaam9_ins, acaam03_ins, acaam28_ins and acaam29_ins. Some inquiries probably also need posted vouchers, so MarkPosted is likely needed too.

Copying these helpers would give two versions of the posting UPDATE and of the EIInfo building to keep in step. Moving them into a shared helper class would be cleaner, but it touches every call in VouchersTests. Making them internal keeps them where they are, keeps them inside the test assembly, and lets InquiriesTests call them through VouchersTests. The new class points its own Perd at VouchersTests.Perd so both agree on the month.

The constructor, Voucher and the other private helpers stay as they are. Only the five members change. The new class will have its own Voucher helper, which builds the header and ticked lines the way ACAAP11 saves them. The voucher tests must still pass without edits. The inquiry tests should show that the shared helpers seed data the inquiry screens read back, such as the opening balances of 1000 and 500 for the current period.